The controller tests check that a daily event multiplies the market price without compounding, but nothing checks the ordinary yearly price roll. When the shop updates, each item's price should land inside its table range scaled by the chosen outcome (normal, low or high). A low or high outcome should put that item's news text into the year's goods message. Every outcome with a nonzero chance should actually come up over many years. Without this coverage, a broken roll or missing news line would go unnoticed. The class summary should also say it covers the market price roll.

The test class already builds a whole shop scene inside DailyEventMultipliesTheMarketPriceWithoutCompounding. That setup creates the scene, the GameDataController, the player, the hint queue, and the shop with its one slot prefab. It then detaches buy_UI so it is not counted as a slot. A second shop test needs the same scaffolding, so I am pulling it out into a static helper that returns the ShopController. Both tests will call it. Copying the setup into a second test would let the two copies drift apart.

The new test pins down two things. First, I give the item only a low chance: p_Low is 1, the other weights are 0, x_Low is 0.5, and the range is 100 to 200. After UpdateShop, I set tag_ShowGoodsMsgYear on the player and call ShowHintText. The goods message text should read the item's low_Text, and the slot price should fall between 50 and 100.

Second, I raise p_Normal and p_Height so all three outcomes are possible, then roll many years. Each year the slot price should match item.GetCurrentPrice(). The price should fall inside the range scaled by whichever multiple it implies. I can tell the multiples apart because the ranges 50–100, 100–200 and 300–600 barely touch. A price below 100 must be low, 100 through 200 is normal, and above 200 is high.

Two edge cases need care. At exactly 100 the low and normal ranges meet, and I classify 100 as normal, which still satisfies the normal range check. I compare against the truncated int bounds, since the scaled price is probably cast to int. The final check is that all three multiples show up, so the weights really reach every outcome. With weights 2, 1 and 1 over that many years, missing one outcome is very unlikely. I set currentItems directly and leave itemDatas alone in this test. The class summary now mentions the market price roll.